The static members of PlayReadyStatics cannot be used today. Getters such as SecureStopServiceRequestType call into the ABI method helpers with an object reference for IPlayReadyStatics3, but the class provides nothing behind that name, and the same probably holds for its other statics interfaces (IPlayReadyStatics, 2, 4 and 5). Static PlayReady queries should work as they do for other runtime classes. Each one should get the activation factory for "Windows.Media.Protection.PlayReady.PlayReadyStatics" through the matching interface, do so only when first used, and reuse it afterwards.

PlayReadyStatics exposes static properties that forward to helpers like IPlayReadyStatics3Methods.SecureStopServiceRequestType, passing _objRef_Windows_Media_Protection_PlayReady_IPlayReadyStatics3. No member by that name is declared, so the static surface has no way to reach the runtime class. The other static members probably rely on similarly named references for IPlayReadyStatics, IPlayReadyStatics2, IPlayReadyStatics4 and IPlayReadyStatics5. I want to look over the rest of the class to confirm which of these are used. I'm defining all five regardless, because each statics interface has its own IID and needs its own factory pointer.

I'll add one private static WindowsRuntimeObjectReference property per interface. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the class name "Windows.Media.Protection.PlayReady.PlayReadyStatics" and the matching IID from ABI.InterfaceIIDs. NDCustomData caches its factory in a declared _activationFactoryObjectReference field. That pattern fits a class with a single factory interface, but here five references would compete for one slot. Sharing one field would hand a caller a pointer queried for the wrong interface. So each property gets its own compiler-provided backing storage through `field ??=`, the same way NDTCPMessenger caches its INDTCPMessengerFactory reference.

Laziness matters here. Newer statics interfaces such as IPlayReadyStatics5 may not be available on every system. With lazy properties, only the member that needs an interface ever queries it, so static members from older interfaces keep working. The `??=` can race: two threads might both fetch a factory on first use. Both results refer to the same factory, so one extra fetch is harmless. A test should read at least one static member from each of the five interfaces and check that it returns a value without throwing. It should also check that repeated reads reuse the cached reference rather than activating again each time.